The text import, text export and summary export windows need named filters that users can choose from, add to and edit. They also need to keep those filters between sessions. Each window keeps its own set in a file under the Active folder. Right now there is no common way to read or write these filter files, so each window would have to parse and save the format itself.

Three windows share one format: the import form, the export_text form and export_summary. Each file starts a filter with a "#name" line. The body is the lines that follow, up to the next "#" line. I want one reader and one writer in this shared module, next to open_sr and create_sw. They will fill two parallel lists, names and bodies. I keep each body as a single string of lines ending in vbLf, because the callers Split on vbLf and add lines with &= ... & vbLf.

The loader clears both lists first. It exits quietly if the file doesn't exist, or if open_sr fails, so a window with no file simply gets an empty list. It skips blank lines, and it drops any lines that come before the first "#" line. Skipping blanks matters because export_summary saves a filter with no checked fields as a lone vbLf, which would otherwise be written out as a blank line. When saving, I turn vbLf back into sw.NewLine. I reuse the module-level tp and sr, the same way the other file helpers do.

Tests should check that a save and a reload give back the same names and bodies. They should also check that a filter with no body lines keeps its name, and that a missing file leaves both lists empty.